Saving a class in the class form breaks when the class has no course, and it records a teacher period even when no teacher is set. A class with no teacher should open no teacher period. Taking the teacher away should close the open periods. If the course has not started yet, the first period should simply be dropped. A class with no course should count from today. The teacher history feeds later per-period queries, so periods without a teacher, or a save that fails, leave those queries with wrong data.

When AgregarNuevoProfesorClase is set, the save builds a teacher period history in profesoresclases. The start date is the later of today (from Comun.AhoraMysql) and cl.cursos.FechaInicio. That expression appears twice, and both copies read cl.cursos without a check, so a class with no course fails at that point. After that, every branch copies cl.idProfesor as it is. A class saved with no teacher therefore gets a new profesoresclases row with an empty idProfesor, or has its first period emptied, or has a period that closed today given no teacher. Its open periods are closed and an empty one opens in their place. None of these is a real teaching period.

I am computing FechaInicioCurso once, with a guard so that a missing course falls back to today, and using it in the no-history branch. The rule for a missing teacher is one line: no period opens. With no history yet, nothing is added. Before the course starts, the first period either takes the new teacher or is deleted with DeleteObject. Deleting seems better than leaving an empty row, because no period has been taught yet. Once the course is running, the branch that reuses a period closed today only applies when there is a teacher. Without one, the code falls through to the general branch: every open period ends today and nothing new is added. That is exactly "taking the teacher away closes the open ones."

I am also changing the comparison `x.FechaFin = fh` to Nullable.Equals. FechaFin is nullable, and in VB the plain comparison of a nullable with a date gives a nullable Boolean, which the lambda only gets through implicit conversion. Nullable.Equals states the intent directly: open periods never match today. The FechaInicio of a course may itself be nullable (the agenda code elsewhere checks HasValue). My guard only covers a missing course, not a course with an empty start date. That case probably still needs a look.

Tests should cover these cases. Saving a class with no course and no history opens one period starting today. Saving a class with no teacher and no history adds no row. Removing the teacher before the course starts deletes the single period. Removing it mid-course sets FechaFin to today on the open periods and adds nothing. Changing the teacher twice on one day still leaves one period ending today and one open period.